In the WorldMap scene, several local variables carry names that say nothing about what they hold. In the teleport cooldown code, `cd2` holds the remaining cooldown. In the path-drawing and auto-path code, `mark` and `mark2` are used both for "this path came from the pool" and for "a path exists." Readers have to trace each use to work out what the flag means, and the pool-freeing logic is easy to get wrong. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

Today the teleport button refresh takes the cooldown seconds already passed from `GetTeleportCoolDownSecond` and compares them with `teleportCD`. It stores the difference in `cd2` only when `cd > passedTime`, so the value never goes below zero. That value then drives three things: the sprite turns gray, the collider is disabled, and the label gets the "(Ns)" suffix. The existing comment already describes `cd2` as the remaining cooldown, so the name is the only thing hiding its meaning. I am renaming it to `remainingCd`.

The two path sites are harder to read. In the drawing code, `mark` is the out parameter of `NetCmd.GetPathFromMoveToAction`. The finally block uses it to decide whether to call `Path2dPool.sharedInstance.Free(ref wayPoint)`. The comment there says the path goes back to the pool only when the call reported it as pooled. So the flag means "from pool," and `fromPool` is the honest name.

In `UpdateAutoPathWayPoint` the problem is worse, because there are two flags. `mark` is the method's return value and becomes true when `wayPoint` is non-null. `mark2` is the same pool out-flag as before. The names give no hint which is which, so someone could easily free on the wrong one or return the wrong one. I am renaming them to `hasPath` and `fromPool`, which also makes the two path sites consistent with each other.

I considered going further. One option is pulling the fetch-use-free pattern into a helper, since both path sites repeat it. Another is changing `remainingCd <= 0` to `== 0`, because the value is unsigned. I am leaving both alone. The request is about names only, and any structural change carries risk in code whose pooling contract lives in `NetCmd`. The `<= 0` on a uint behaves the same as `== 0`, so it is harmless as written.

All of these are locals or out-argument names inside `WorldMap`, and `out` takes whatever local name is passed. No signature or call site outside the file depends on them. Because this is C#, the compiler will reject any use I miss, so a leftover `cd2` or `mark2` cannot silently stay behind.

No test is strictly needed for a pure rename. If one exists or gets written, it should pin down the same observable behaviour. With a 300 s cooldown and 120 s passed, the label shows "(180s)" and the collider is disabled. Once the passed time reaches the cooldown, the plain teleport text comes back and the button is enabled again. For the path code, a test should check that pooled paths are freed exactly once, non-pooled ones are not freed, and `UpdateAutoPathWayPoint` returns true only when a path was obtained.